The client signs in over HTTP, but it gives the app no way to open the live session. There is no call to connect or disconnect, no check of whether the client is connected, and no way to send a command and get a reply such as a ping. The platform's clock is not exposed either. A new sign-in should also start a play session on the platform, carrying the device details and any extra session fields set on the builder. When a token is refreshed while connected, the live session should move to the new token without a reconnect. Games need all of this for realtime features.

Today the client only does the sign-in flow. When a response arrives, `_tokenHolder.Update` stores the new `StudioJwt` and the account data, and the client returns. There is already a `_websocket` that knows how to open, close, send commands and track heartbeat time, but the client exposes none of it. So an app cannot go live, and a token refresh never reaches an open socket.

I plan to add a "live session" region of thin pass-throughs: `IsConnected`, `Connect`, `Disconnect`, `Send<T>`, plus `SimulateDisconnect` and `DumpState` for tests and debugging. `ServerTime` is built from the websocket's `ServerTimeEpochMillis` plus the elapsed time on `ServerTimeStopwatch`, and it returns null when there is no stopwatch yet. That way it keeps advancing between heartbeats without polling. In `Connect`, I await `OpenAsync` and then `Task.Yield()` before doing any work. The open probably completes on the websocket monitor's thread, and I don't want session-start work running there.

The session start goes in one helper, `StartSessionIfChanged`. It does nothing unless `_tokenHolder.CheckIfSessionChanged()` reports a new session. Otherwise it builds a `SessionStart` from the account data, adds device_id, device_type and os_platform from `_builder.DeviceInfo`, adds every entry in `_builder.SessionFields`, and sends it. Both the connect path and the sign-in path call it. After a sign-in, if `IsConnected` is true, I first send `Commands.Refresh` with a `SessionUpdatePayload` holding the new access token, then call the helper. A refresh for the same session only updates the token, while a changed session also starts a new play session. Sending the refresh only when connected avoids writing to a closed socket; a later `Connect` will pick up the current token. I still need to check that `CheckIfSessionChanged` updates its own state when called, so the two paths cannot both send a start.

Elsewhere, the builder needs `WithDeviceInfo` and `WithSessionField`. The JSON codec must be able to deserialize `PingPayload`, which has several constructors and no default one. Tests should pin down four things: after `Connect`, `IsConnected` is true and the status goes to Connected; `ServerTime` is within a few seconds of UTC once the first heartbeat arrives; the platform sees the session fields and account data; and signing in again while connected gives exactly one refresh. A ping should also come back with its message in both FlatBuffers and JSON.